The enemy movement scripts for the sprayer and the tank write every reference to their own transform as `base.transform`, both in the setup that walks and detaches child objects and in the per-frame waypoint movement. The `base.` qualifier adds nothing and makes already long movement lines harder to read. Other scripts in the project that are written the usual way for Unity use the plain `transform` form. I'd like these two scripts cleaned up to match that style, with no change at all to how the enemies move, patrol between waypoints, or handle their child objects.

Right now the sprayer script reaches its own Transform through `base.transform` everywhere. It does so in the child walk, where `GetAllChildrenList` collects every child before any of them is reparented and anything not named "SingleEngine" is handled. It also does so in the movement block, which steps toward `movToPointPrefab`, then `movToPointPrefab2`, `movToPointPrefab3` and `movToPointPrefab4` in turn. Each step moves along the normalized direction scaled by `Time.deltaTime` and `enemyStats.movSpeed`. It switches to the next waypoint once the distance is at most 0.2, and after the fourth it cycles back to the first. The tank script has the same pattern with two waypoints toggled by `movToPointBool` and an "Engine" name check.

The problem is only one of readability. As long as neither class declares its own `transform` member, `transform` and `base.transform` resolve to the same inherited Component property. Dropping the qualifier therefore changes nothing the compiler emits, and each movement branch loses three repetitions of noise. The one thing I should still check is that neither class, nor anything between it and MonoBehaviour, hides `transform` with a field or a `new` property. If something did, the unqualified name would bind to that member instead and the edit would stop being neutral. I'd also like to pull the four near-identical movement branches into one helper, but the task asks for a style match, so I'll keep this to the qualifier and leave the structure and its thresholds as they are.

The same edit has to go into both scripts so they read consistently. It is worth searching the other enemy scripts for leftover `base.transform` uses too. The comment about building the full list before reparenting still holds, since the call order doesn't change.

No test can tell the two forms apart, so the useful check is on behaviour. A play-mode test could place a sprayer and its four waypoint objects, step frames, and assert that it visits them in order and wraps back to the first. It could also assert that children are still detached, including those under a "SingleEngine" object, as the existing comment says. The tank needs the same check for its two-point toggle and its "Engine" exclusion.